When a document list shows sketches and wave files together, the wave-file collection is wrong. Enumerating it can yield the same wave file twice and its count is off. It should list each wave file exactly once, in list order, and report how many there are.

Today the wave-file indexer treats its argument as a position in the whole document list. It steps back one and asks DocList_GetNextWaveFile for the next wave file after that position. With a sketch at position 0, indices 0 and 1 both land on the first wave file, so enumeration repeats items. Count has a related flaw: it walks with the same call and returns index+1. That treats whatever position the walk stops at as the number of wave files, which only holds when nothing else is mixed in. Both assume wave files are contiguous from the start of the list.

I will keep the native walk, which remains the only source of truth as the filter changes, instead of caching a position table. The indexer will walk from -1 and count hits until the requested one is reached. The item it returns will still carry the whole-list position, so selection maps back correctly. A negative index or one past the end will still throw IndexOutOfRangeException. Count will become a plain tally of hits. Each indexed access is linear, which is fine for short lists.

Other wave-file members, such as the enumerator and SelectedWaveFileIndices, still need a look for the same assumption. The test should interleave the files by write time, for example a.ax2, x.wav, b.ax2, y.wav and notes.txt. It should then pin enumeration to exactly x and y, and check that selecting the second wave file reports whole-list index 3.